When POrdersListGather merges or removes per-wave order lists, it treats every POrdersList as equal. Any incoming turn's orders therefore land on whatever list comes first. Entries should match by their turn, so an existing turn gets merged and a new turn gets appended instead of corrupting the first one.

Right now POrdersList.GetHashCode returns a constant 17, and Equals returns true for any POrdersList. In POrdersListGather's merge loop, IndexOf(member) always returns 0 when the list is non-empty. So Replace2 merges every incoming list into the first element, whatever turn it is for. New turns are never appended, and removals hit the wrong entry. The doc comment even describes this "match anything" behaviour. turnNum is the natural identity for an entry, so Equals should compare turnNum, and the hash should mix turnNum into the 17 seed so the two stay consistent.

I'm deliberately not comparing the order contents. Equality has to identify the slot, not the value, or merging would never find the existing turn. I'll update the doc comment and the matching comment in POrdersListGather. The remove path probably relies on the same IndexOf and should be checked. A test should gather two lists with different turnNum values and expect two entries. Gathering the same turnNum twice should merge into a single entry.